The process-discovery code in VoiceroidPlugin.Core is hard to read because its local variables have terse, throwaway names. The loop over running processes uses `p` and `t`, and the window-recognition method returns an `AutomationElement` called `fm`. Sibling code in the same namespace is being tidied at the same time, so these names should match the descriptive ones used elsewhere, such as `process` and `form`. Behaviour must not change at all: the same processes are matched, the same waits happen, and the same elements are returned.

Today the discovery method fills an array `p` from `Process.GetProcessesByName` using the executable name without its extension. It then iterates with `t` and skips any entry whose `MainModule.FileName` differs from `exePath` when compared case-insensitively. On a match, one branch polls `t.MainWindowHandle` every 250 ms and gives up after 15000 ms. The other branch returns null at once if the handle is zero. After that, it builds the `AutomationElement` from `t.MainWindowHandle`. A later method builds `fm` from `_Process.MainWindowHandle` and returns it. None of this logic is wrong. The single-letter names just make the loop body hard to follow, and they are inconsistent with the sibling class, which is moving to `form` and `startInfo`.

I will drop the intermediate array and put the `GetProcessesByName` call directly in the foreach header. The array is used only once, so nothing else reads it. I will rename the loop variable to `process` everywhere it is referenced: the module comparison, the wait loop, the immediate zero check, and `FromHandle`. `fm` becomes `form`. Inside the loop there is already a local called `form`, but the second method has its own scope, so reusing the name there does not collide.

I must catch every use of `t`, since a missed one would simply fail to compile. I also need to check that `process` does not shadow a field or another local in the enclosing method. No test should need to change. The only thing to confirm is that the build succeeds and that discovery still returns the main-window element for a running instance.